Every integration test for the pharmacy connectors (Nixfarma, Farmanager, Unycop/Novophar, Farmatic and the other SQL Server ones) starts a sync the same way. It passes a lambda to the test environment that picks a background worker off the main form by its name, BW_Actualizacion for the points update and BW_Exportacion for the export. That ties dozens of tests to the form's internal field names and repeats the same call everywhere. I want the tests to say what they trigger, "update points" or "export", in plain words. The form's workers should stay free to change without rewriting every connector test.

Right now each test calls Entorno.Ejecutar with a selector such as Function(p) p.BW_Actualizacion or Function(p) p.BW_Exportacion. So the test knows which BackgroundWorker field on the principal form carries out each operation. Apart from that field choice, the tests only prepare data, optionally set a marker through Entorno.EnUi and GrabarMarcadorLineaVenta, run the sync, and assert on E.Api. The way the worker gets run and awaited probably lives inside Ejecutar, and the tests don't care about it.

The need is readability and less coupling. The two operations the tests use are the points update and the export. I'll give Entorno two named methods, ActualizarPuntos and Exportar, and point all call sites at them. That is better than keeping the generic selector and adding constants for the field names, because constants would still leak the form's structure into every test. Both helpers will probably just delegate to the existing Ejecutar with the matching worker. That keeps the run-and-wait behaviour exactly as it is, so the assertions shouldn't need to move. Whether Ejecutar stays public for other uses is something I still need to check across the test project.

The replacement is mechanical, but it touches every connector test file. That includes the ones that call the update twice in a row, like the Nextt-style case that runs it once for the start marker and again after inserting sales. It also includes the export tests that run twice to check that UltimoCN goes back to "000000" after a short batch. Those second calls have to hit the same operation as before, otherwise the cursor assertions mean something different. Setup like variables.UltimoCN and variables.RegistrosExportacion stays before the call, unchanged.

No new assertions are needed. The existing tests already pin down the behaviour. For the points update, with no marker in the API, the last local sale gets recorded with NumeroTarjeta "ZZZZZZZZZZZZZZZZZZZZZZZZ", and after a marker exactly two lines are sent. For the export, the expected articles are sent and the UltimoCN cursor moves and then resets. If they all pass unchanged through the new helpers, the refactor kept the behaviour.